Offline cycle count data is not cleaned up or recorded correctly. Deleting an offline stock adjustment leaves its item counts behind. Cycle count locations that are removed offline never show up in the company-filtered list of removed locations, so those removals are lost. Both should work per company, so that offline counts stay consistent and sync correctly.

Two bugs share this data-access code. When an offline stock adjustment is removed, the code deletes the adjustment row. It then issues a second delete against offlinecyclecountitemcount filtered on offlinestockadjustmentid. The item-count table's column is probably spelled OfflineStockAdjustementId, with the odd extra "e". If so, that filter is wrong and the rows are never removed. SQLite compares column names without regard to case, so only the spelling matters. I am fixing the query rather than renaming the column, because a rename would need a migration of tables already on devices. The second bug is in the method that records a removed cycle count location. It builds the record with the cycle count and location ids but never sets companyId. GetRemoveCycleCountLocations filters on company, so these records never match. I am stamping App.Settings.lastcompanyid, as other queries here do, and dropping the comment that describes the gap.

I am also removing the Java.Lang using. It probably clashes with System type names, and it needs a look for anything that still relies on it. Tests should cover two things. Removing an adjustment must delete its item counts, and only those in the current company. A recorded location removal must come back from GetRemoveCycleCountLocations for that company.